In the SMS service wrapper, GetCredit and GetStatus use one-letter names such as `r` and `t` for the SOAP client and the returned delivery code. This makes the code harder to read and review. Descriptive names are wanted, with no change in behaviour.

GetCredit creates a SendSoapClient, calls GetCredit with the stored username and password, closes the client, and returns the credit. GetStatus creates the same kind of client, calls GetDelivery(recId) into an int, closes the client, and switches on that int to map it to a DeliveryStatus. The names `r` and `t` say nothing about what they hold. The comment above the switch talks about a service code, so the variable should match it. I am renaming them to `client` and `code`, and `client` matches the other sending wrapper, where `r` is also becoming `client`.

This is a rename only. I am not adding using blocks or try/finally around Close. That would change how an exception thrown by the service call is handled, and it belongs in a separate change. No other code should need to change, because these are local variables. Existing tests of the credit value and of the code-to-status mapping, including an unknown code such as 100, should still pass unchanged.